When a web is built with the debug surface mesh enabled, its grid layout and node lookup should behave the same as without it. Node lookup by grid position currently assumes the native node array always exists. The grid-layout test should also cover the debug-mesh case.

The grid-position lookup maps a position to an index with GridPositionToIndex. It then reads the node straight from activeNodeNativeArray[index]. Reading a NativeArray that was never allocated fails, so the lookup breaks whenever the native array is not created. The debug surface mesh path probably builds the web in a way that can leave that array unallocated or only populate the managed nodes list. I'd rather not restructure the allocation. Instead I'll guard the read with IsCreated and fall back to nodes[index]. The static-state read from nodeStaticStates stays as it is.

For the test, the existing grid-extents theory builds a web and checks the node count, the last node's position and its fill. I'll add a second web in the same theory, offset at (10, 0, 0), with gridExtents set and enableDebugSurfaceMesh turned on. I'll assert that it lays out expectedX * expectedY nodes in activeNodeNativeArray, so the debug path is held to the same grid size.